The soft-currency pickup uses a boolean field named `coinSum` that actually means "this coin is being pulled toward the player." The name misleads anyone reading the magnet logic or the pool reset. Rename it to say what it tracks, with no change in behaviour.

In PickupSoftCurrency the private bool `coinSum` starts as false. It flips to true in Update when the coin is within 35 units of the player and its z is still ahead of the player's z. Once it is true, it drives the MoveTowards toward the player every frame. Reset clears it so a pooled coin does not fly off when reused. Nothing about it is a sum, so the name hides that it is a one-way latch for the pull. I am renaming it `pulledToPlayer` and updating the comment that says the flag stays true until Reset. The distance check, the z check and the movement stay exactly as they are.

The field is private, so the rename stays inside this class. The other renames going in alongside it, such as `GetTotalCardsCount` and `missionWasUnlocked`, are independent. Since behaviour does not change, there is nothing new to test. Existing coverage of coin pull and pooling, if there is any, should still pass. The main thing to confirm is that no serialized or reflective reference to the old field name exists.